Emails built by the Odin email code in UTF-8 (the default when no encoding is set) have a stray byte order mark at the very start of the body. Recipients can see it as junk characters before the text. The body should start cleanly with its content.

Today the message code takes fEncoding, falls back to Encoding.UTF8, and assigns that one encoding to SubjectEncoding and BodyEncoding. Encoding.UTF8 is the instance that emits a preamble, so the body probably gets written with a UTF-8 BOM in front, and that BOM opens the body. The fix is to swap any UTF8Encoding for new UTF8Encoding(false) before it is used anywhere. The check is on the type rather than on reference equality with Encoding.UTF8, so a caller-supplied UTF-8 instance with a BOM is covered too. Other encodings pass through unchanged. Replacing it at that single point also covers the subject. I'm also dropping the unused System.Linq import while I'm in the file.

A test should build a message with no encoding set and one with an explicit BOM-emitting UTF8Encoding. In both, the rendered body should not begin with EF BB BF. It should also check that non-ASCII text in the subject and body still round-trips, and that an explicit non-UTF-8 encoding is left as given.